The tolerance for deciding whether a point lies on an angled plane's line is written as a bare 0.05 mm in two places in the Revit code. It needs to use the same on-plane tolerance as the validator. Otherwise the validator and the Revit side could disagree about whether geometry sits on a plane, and tuning one would silently leave the other behind.

Today two checks hard-code 0.05. The first measures a point's perpendicular distance from the line through `plane.Through` at `plane.Angle`, in millimetres. The second builds `close` as 0.05 times `FeetPerMm` to find a sketch line whose two endpoints both lie on the angled plane, in Revit feet. Both stand for the same idea, a twentieth of a millimetre. The validator has `FbValidator.OnPlaneTolerance`, which probably carries that meaning already, though I should confirm its value and unit are millimetres before relying on it.

I will point both sites at that constant rather than add a local one. A local constant would still be a second source of truth. The feet conversion stays at the Revit call site, and the existing comment on `close` is still accurate as long as the shared value stays 0.05. If the constant is not a compile-time const, `const double close` will not compile and has to become a plain local. A test should check that a point just inside and just outside the shared tolerance gives the same verdict from the validator and from both Revit checks.